The inspector of a chip from the simulator library (a resistor, for example) shows each value only as read-only text. A user who opens it cannot change the resistance or any other number, so the circuit can't be tuned without replacing parts. A number typed into the inspector, SI prefixes such as "2.2k" included, should reach the element. The edit should be undoable, and the running simulation should pick up the new value so the current changes to match.

Today the chip's GetEditInfos turns every entry of Elm1.EditInfos into a fixed label built from its Title and ValueText. Nothing in the inspector can change the element's value. I want plain numeric entries to become editable lines. Check boxes, choices, text fields and buttons have their own shapes, so I'll leave those as text for now rather than half-support them. The inspector's EditInfo already handles properties through reflection, but an element's number isn't a property. So I'll give EditInfo a mode that holds the library entry and an apply callback, reports its type as double, and allows edits. The chip's apply adds an undo of Dump, sets the value with setEditValue under the CirSim lock because the simulation may be running, then calls UpdateAfterChange so the circuit is analysed again. Parsing has to follow the library's rules so prefixes like "k" work. The label should carry the unit, as in "Resistance (Ω)", when UnitText is present.

The test builds a 3 V cell and a resistor, wires them into a loop, and opens the inspector by touching the resistor twice. It then types "2.2k" into the Resistance dial's text field and ends editing. It should check that Dump ends in " 2200". It should then run the main run loop until the resistor's current approaches 3/2200, with a five-second limit, and assert it to six places. A finally block stops simulating so the test leaves nothing running.